The package writer used to emit xlsx parts has a group of internal methods with meaningless three-letter names, such as jge, jgg, jgi, jgf, jgk, jgn, jgo, jgu, jha and jhb. Every pivot cache, shared strings, worksheet, styles and cell-value writer calls them. You cannot tell from a call site which one opens a root element, writes an attribute or closes a part. The ask is to give these methods descriptive names that say what each one writes, with no change to the XML they produce. That makes the serialization code readable and reviewable.

Today the writer class has two layers. One layer is readable: WriteStartElement, WriteEndElement, WriteEndRoot, WriteTextElement, WriteElementString, WriteAttribute, WriteObjectList and WriteRawXml. The other layer is a set of thin internal forwarders with opaque names, and callers reach the writer through those alongside the readable ones. jge starts a main-namespace element, passing isRoot through. jgg and jgi open and close a plain element. jgf ends the root, and WriteEndRoot writes the document end once depth reaches zero. jgk has overloads for text, for a double (formatted with "R" and the invariant culture) and for a bool (written as "1"/"0"). jgn has overloads for attributes taking string, long, bool, and long with a default. jgo writes a prefixed attribute. jgu writes a range attribute that may be left out when null and optional. jha writes raw XML, and jhb writes an object list. Because of these names, callers like the pivot cache WriteTo read as noise.

The need is purely for naming, so I'll rename each forwarder for what it does. The names I'll use are WriteStartMainElement, OpenElement, CloseElement, EndRoot, WriteElement, WriteAttr, WritePrefixedAttribute, WriteRangeAttribute, WriteRaw and WriteExtraElements. The bodies stay exactly as they are. Folding the forwarders into the existing readable methods is tempting, but the signatures don't line up cleanly. jgo takes (prefix, ns, localName, value) while WriteAttribute takes (prefix, localName, ns, value), so merging them invites argument-order mistakes. Likewise, WriteElement(string, double) formats differently from the other WriteTextElement paths. Keeping the forwarders and only renaming them keeps the risk at zero.

I have to check overload resolution, because the new names must not collide with members that already exist. WriteRaw(string) is a new name next to WriteRawXml, so I need to confirm the class has no other WriteRaw overload that could capture calls. WriteAttr is kept separate from WriteAttribute on purpose, so the long-with-default overload doesn't shift. WriteElement's bool and double overloads must still bind the same way at call sites that pass a comparison result or a cast. Examples are writing the bool value as BoolOrErrorCode == 1 and the double as (double)GetValue().

Every caller has to move with the rename. That covers the pivot cache definition writer, cacheSource and worksheetSource, the shared strings, sheet and styles writers in the adapter, and the cell value and raw element WriteTo methods. Other files with similarly opaque names for related helpers, such as enl/enc on the BOF record or mlv on the write context, probably get readable names in the same pass. Any remaining caller that still uses the old names will fail to compile, which makes a good checklist.

Since behavior must not change, a test should write a small workbook and compare the output byte for byte with the earlier output. The workbook should include a pivot cache with refreshOnLoad set, a non-zero connectionId, a merged cell range, shared strings, and boolean, error and double cell values. The comparison should confirm that bools are still "1"/"0", doubles are still round-trip formatted, and that a null optional range still omits the attribute.